Orientation checks are written inconsistently: call sites compare CurrentMode against OrientationManager.Mode.PORTRAIT, ORIENTATION_MODE.PORTRAIT, or Orientation.Portrait, so they don't agree on one name. Every check should use the same orientation value so the project compiles and behaves uniformly. Callers of GUIBgManager.Transition should also be able to skip fade callbacks they don't need.

In GUIBgManager.Transition, the oncomplete handler for the fade tests OrientationManager.I.CurrentMode against OrientationManager.Mode.PORTRAIT. Elsewhere the same test uses ORIENTATION_MODE.PORTRAIT (ListItemQuest, ListItemCategory) or Orientation.Portrait (Menu_Home). These can't all name the type CurrentMode really returns, so I'm settling on OrientationManager.Orientation.PORTRAIT everywhere. I'll need to check that OrientationManager declares that enum with a PORTRAIT member, and search the whole project for any leftover spellings. Keeping several aliases instead would only keep the inconsistency alive. The other call sites already get the same rename.

While I'm in Transition, I'll give OnCompleteFadeOut and OnCompleteFadeIn null defaults, so callers that don't care about them can leave them out. That means every place they're invoked has to handle null. I'll check each invocation and guard it where needed. A test should run Transition without callbacks and confirm it finishes without error, and it should confirm the portrait branch still runs when the device is in portrait.